In the ladder view, right-clicking a ladder, statement-list or FBD item while the program is being monitored should bring up the monitor context menu. Across the view code, status checks use several different names for the same monitoring state: `MonitorRun`, `MONITOR`, `Online`, `Monitoring`. The same happens for editing status and for unit shapes. These checks need to agree on one consistent set of status names so that monitoring is recognised the same way everywhere.

Today the context-menu selection in this file checks `Lad?.Status == Enum_LadStatus.MonitorRun` in three places: the ladder, STL and FBD branches. Each branch first clears the menu for comments, then prefers the argument-text menu (and, for FBD, the FBD argument menu) when something is prepared. Only after that does it fall to the monitor menu, and otherwise to the edit menu. The neighbouring views spell the monitoring state as `MONITOR`, `Online` or `Monitoring`. Editing is spelled `Editing` in some views and `Editor` in others.

That mismatch is the real problem. The status values are being consolidated into one naming (`Monitor`, `Editable`, `Run`), alongside related renames such as `Free`/`Dragging`/`DrawingLine` for mouse status and `Input`/`Output` for shapes. So here I only swap `MonitorRun` for `Monitor` in all three branches. The Chinese comment (MC, and running) stays as it is. The branch order and the menus chosen stay the same, so argument editing still takes precedence over the monitor menu.

I am not adding an alias or keeping the old member. Every check should name the same member, and a stale name should then fail to compile rather than quietly compare against a value that is never set. The other view files get the matching edits. The enum definition itself still needs a look to confirm `Monitor` exists and covers what `MonitorRun` meant. A test should set the program status to `Monitor` and check that right-clicking a non-comment unit in each of the three editors yields `monitormenu`, while in an editable status it yields `editmenu`.